Enchanting actions (reroll, raise, cleanse, focus) should work whenever the player is at an enchanting table. Today they are checked only against a table found near the player. They should also count the table the player is actually standing at, so the bench acts reliably there, including from the new enchanting hotkeys.

Today `Ready` lets a change go ahead only if enchanting and loot rarity are on, the player and item exist, and `TableNear(player)` returns a table. The item must also be in the bag, able to carry rarity, and not a supporter legendary. The table check depends only on the nearby-table search. When the player already has the table open as their crafting station, that search may be the wrong source of truth, for example if the table is a little way off. In that case the bench shows the item but refuses to act. I prefer `AtTable(player) ?? TableNear(player)`: the table the player is at comes first, and the nearby search stays as the fallback. I am loosening the proximity rule, not removing it.

The hotkeys added to the panel call `Pick`, which probably leads here, so the same check covers keys and buttons. A test should open the bench at a table placed beside the player, with that table set as the crafting station. It should then confirm that a raise goes through and is paid for, both by clicking Confirm and by pressing the configured raise key. For that, `EnchantTests.Settings` must be included in the in-process host settings.